On the labour charges configuration screen, a saved rate cannot be deleted from the lists on the six tabs. A wrong or outdated rate has to stay or be worked around. Pressing Delete on a selected entry in any tab's list should ask the user for confirmation and then remove that rate.

Each tab has its own list, Tab1List through Tab6List. Every item's Tag holds the record's Srno followed by a semicolon, and the list for tab N holds rates of Type N. The form already has a DeleteData routine that takes a Srno and a Type. Nothing in the lists calls it from the keyboard, so the missing piece is a key handler. I'll write one KeyDown handler wired to all six lists instead of six copies. It takes the Type from the digit in the list's name, meaning the fourth character of "TabNList". That ties the handler to the naming convention, which I'm fine with because the names are fixed.

The handler returns early unless the key is Delete and an item is selected. It then confirms with frmMsgYesNo, following the YesNoClick pattern used elsewhere, and deletes only on Yes. Only the first selected item is removed. A test should cover four things: Delete with nothing selected does nothing, choosing No keeps the row, choosing Yes removes the row with the right Srno, and the Type matches the tab. I still need to check whether DeleteData refreshes the list itself.